Selecting another player shows nothing useful today. The target frame does not reliably appear when the host picks a target or disappear when the target is cleared. Clicking the target's portrait does nothing, so there is no way to reach player actions such as asking for a duel from the target frame. Wanted: the frame shows while something is selected and goes away when nothing is. Clicking a selected player's portrait opens the target menu, from which a duel can be requested. An NPC's portrait opens no menu.

Right now DlgTarget has the HP, break and skill-cast bars but no portrait button. Nothing ties the target frame's visibility to the host's selection: UEHostPlayer.UNSelectTarget just calls SetSelTarget(0), and SetSelTarget is the base UEPlayer version. I'll override SetSelTarget in UEHostPlayer. After calling base, it opens DlgTargetMain when the id is nonzero and closes it otherwise. Every selection path already goes through SetSelTarget, so putting this there covers them all, including clearing. Opening the dialog from each caller would miss some of them. I guard against a null UIManager so it doesn't fail before the UI exists.

On DlgTarget I add a _prof DlgButton and hook its click in OnInit, guarding against a null _prof so prefabs without a portrait still work. The handler opens DlgTargetMenu only when the selected id resolves through UEGlobal.GetElsePlayer. That lookup is what excludes NPCs and the empty selection, with no need to parse id flags. The test should pin down several things. Clicking an NPC's portrait shows no menu. Clicking a player's portrait shows the menu, and its duel button closes the menu and sends exactly one message 89 whose bytes carry the player's cid. After UNSelectTarget, GetCurTargetUI returns null. The menu's duel behaviour probably exists already, but that still needs a look.